The file-attachment helper in the attach manager forms keeps its WebView2 reference in a field named `webView21`. That is a designer-style default name, and it does not match the project's convention of underscore-prefixed private fields. The field should get a clear, conventional name so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same.

`FileAttachment` takes a `WebView2` in its constructor and stores it in a private readonly field called `webView21`. Each of the upload routines builds a JavaScript string and then calls `ExecuteScriptAsync` on that field's `CoreWebView2`. These include the generic one, the drag-and-drop-only one and the Gemini "Upload files" one. The name looks like a control name copied from a form. It says nothing useful, and it clashes with the usual `_camelCase` style for private fields. I'll rename it to `_webView`, which matches the constructor parameter `webView` without needing `this.` to tell them apart.

This is a pure rename. The field stays private and readonly, and so does the constructor assignment. All four places that call `ExecuteScriptAsync` switch to the new name. The script contents do not change. Because the field is private, nothing outside this class can refer to it, so no other file needs editing. I just need to confirm the build succeeds with no leftover references to `webView21`. No new test is needed. Any existing attach tests should still pass, since the same scripts run against the same `CoreWebView2` instance.